In the VR network code, sending and receiving VR data messages goes through single-use local variables: one for the encoded string before sending, one for the cast message type before the switch. Inline them to make the code tighter, with no change in behaviour.

Right now SendVRDATAMessage builds a string in toSend from VR_DATA_HEADER plus the Base64 of safeStream.ReadByteArray(). That variable is used once, in SendMessage with broadcast: false. On the receive side, after safeStream.ReadInt gives receivedMsgInt, the code casts it into receivedMsgVRDATA just to switch on it. Neither local adds meaning that the expression itself lacks, so I'll pass the concatenation straight to SendMessage and switch directly on (VRDATAMessageTypeEnum)receivedMsgInt.

The evaluation order must not change. ReadByteArray still runs before SendMessage, and safeStream.Clear() still runs after it. ReadInt still runs before the cast in the switch, and the case labels stay the same. I'm leaving the variables declared in the lines I don't edit alone, and I won't restructure anything else. A test only needs to confirm that a round-tripped message still dispatches to the same handler, such as ReceiveVRReturnHello.